The test project keeps several copies of one reflection helper that reads a private field off a form. The dialog tests have their own `Field<T>` taking a Form. The report test has another taking an object. The running-server fixture's `Get<T>` does the same lookup a third way, hard-wired to `typeof(MainForm)`. When one copy changes, the others drift. Test authors should have one shared way to read a private control from any form, with the same behaviour everywhere, so new dialog tests don't grow yet another copy.

Today the dialog tests define a private static `Field<T>(Form, string)`. The report test defines an almost identical `Field<T>(object, string)` next to its `Call` helper. `RunningServer.Get<T>` resolves the field through `typeof(MainForm)` and reads it off `Form`. All three use `BindingFlags.NonPublic | BindingFlags.Instance`. They differ only in the parameter type and in whether the type comes from the target or is fixed to MainForm. That is plain duplication, and the MainForm-only variant can't be reused for SettingsFrom, QrCode or SaveForm.

I'll put one public static `Field<T>(object target, string name)` on `RunningServer`, since the report test already uses that class, and have `Get<T>` delegate to it with `Form`. It resolves through `target.GetType()`. For `Get` that is probably equivalent to `typeof(MainForm)`, as long as `Form` is a MainForm and not a subclass. If it were a subclass, `GetField` with these flags would not find private fields declared on the base, so that needs a look. I chose `object` over `Form` so the report test's caller keeps working unchanged. A separate utility class is another option, but it adds a file for one line. `Call` stays where it is because only the report test uses it.

Other changes go with this. Delete both private copies and drop `System.Reflection` from the dialog tests, since that file no longer touches reflection directly. Then prefix every call with `RunningServer.`. A misspelt field name still fails with a NullReferenceException, as before. The existing tests already exercise the helper on a MainForm and on dialogs, so they are the check. No new test is needed beyond them continuing to pass.